The locality enum members are being shortened from TPM_HIM_LOCALITY_0…4 to LOCALITY_0…4, so the TPM_STS register class has to use the new names. While it is being touched, it should be tidied. It currently keeps one hard-coded address constant per locality and a long switch to pick among them, even though the addresses follow a fixed 0x1000-per-locality stride from 0x18. It also carries a status flag accessor and a bit definition that are probably unused. The aim is a smaller class that behaves the same: the same addresses for localities 0 to 4, the same error for anything else, and the same dump text.

Today TPM_STS.InitAddress switches over five locality members and assigns one of five constants, TPM_STS_0_ADDRESS through TPM_STS_4_ADDRESS. Their values are 0x18, 0x1018, 0x2018, 0x3018 and 0x4018. Any other value throws a FormatException whose message says the locality isn't considered. The enum members are being renamed to LOCALITY_0…LOCALITY_4, and every register class that switches on them has to follow. The DID_VID, DATA_FIFO, INT_STATUS, ACCESS and RID classes and the locality cache are all getting the same mechanical rename.

For this class I want to go further than a rename, because the constants are pure arithmetic: base 0x18 plus 0x1000 times the locality. I will keep only TPM_STS_0_ADDRESS, add a doc comment stating the formula, and compute the address from the enum's underlying value cast to UInt32. The other register classes could get the same treatment, but I'm keeping them as plain renames for now to limit the scope. The arithmetic is only right if LOCALITY_0…LOCALITY_4 map to 0…4 in order. That is probably true, but I need to check the enum definition before relying on it.

The switch's default case has to survive as an explicit bounds check. A value above LOCALITY_4, or below zero from a bad cast, must still throw the same FormatException with the same text. It must not quietly yield an address like 0x5018 or a wrapped-around UInt32. I'll test both bounds before doing the multiplication.

Removing TPM_STS_1_ADDRESS through TPM_STS_4_ADDRESS, and the public StsValid property, changes the public surface of the class. I have to search the project for references to them and adjust any I find. Inside the class, the dump method reads StsValid, so I'll switch it to the _stsValid field; the output text stays identical. The ResponseRetry member of the private TPM_STS_Bits enum can go only if nothing in InitBits or elsewhere in the class uses it, which I'll confirm. The other bit positions (Expect, DataAvailable, TPMGo and the rest) stay as they are.

A test should build a TPM_STS for each locality from 0 to 4 and check that the addresses are exactly 0x18, 0x1018, 0x2018, 0x3018 and 0x4018. It should check that a value cast outside that range throws FormatException. It should also check that the dump still has its "stsValid[7] = " line reflecting the parsed bit. The other register classes need a build and a quick check that each locality still picks the correct constant after the rename.